On macOS builds, the spelling game and the question screen fail to find the big animal images and the downloaded info files. They look in the wrong folder inside the app bundle. Mac players should see the same images and content that other platforms load.

In the OSXPlayer branch of checkSpelling, imagepath and offlinethumbTexPath are built as Application.dataPath plus "/Data/StreamingAssets/Resources/...". On macOS, dataPath points at the bundle's Contents folder. The data for the Mac build probably sits under a Resources subfolder there, so these paths skip a level and the file: URLs resolve to nothing. The fix is to insert "/Resources" after dataPath for both paths. offlinePath is derived from offlinethumbTexPath, so it picks up the fix without a separate edit. I am leaving the existing "file:" prefix without the double slash alone, since the comment says both macOS uses follow that form.

QuestionController builds pathfordownload the same way in its Mac branch, so it needs the identical correction, or the two screens would disagree about where info lives. Other platform branches stay unchanged. A check on an actual Mac build should confirm that an animal image and an info thumbnail both load. It should also confirm that files written through pathfordownload land where checkSpelling later reads them.